The banner show paths create and load a banner when none exists, but they never record that the banner now exists. A later show then creates and loads a fresh banner again instead of only showing the existing one. After the first creation, later calls should simply re-show that banner.

In three places the code creates the banner with AdBridge.CreateBanner13 at BottomCenter, loads it with LoadBanner4, and assigns a new _requestId from RequestIdGenerator, then calls ShowBanner6. The comment after the first site says show runs whether or not the banner was just created, and that the second path relies on the banner already existing. That path is reached only if _isCreated is true, yet none of the three creation sites set it. So every show probably repeats create and load and generates a new request id. GetCreativeName and its siblings then read an id that keeps changing.

The fix is to set _isCreated = true right after _requestId is assigned, in all three blocks. Fixing only one would leave the others broken. Whatever hides or destroys the banner still needs a look, to confirm it resets _isCreated. A test should call show twice and check that create and load run once, ShowBanner6 runs twice, and _requestId stays the same.